The page redaction code is very hard to read and maintain because its helpers and members have names unrelated to what they do. The content-parsing layout, its context token, the list of areas to redact, the output stream and the compression helper all carry unclear names. The annotation's redaction area is reached through a property whose name says nothing about a rectangle. I want these renamed to describe their real roles, with redaction output exactly as it is today, so that future fixes to redaction and related content rewriting are safe to make.

Today the redaction routine walks the current page's annotations. For each PdfRedactionAnnotation, it adds the annotation's area to redactInfos and adds a null colour, since annotation redaction draws the annotation's own appearance rather than a fill. The single-annotation path does the same with one area and one null colour. The area is read through a property called BatchBuildToolbar. Nothing in that name tells a reader it is the annotation's bounding rectangle, although it is added to a List<PdfStandardRectangle>.

The content rewriting has the same problem. A PackageTree is created, an XmlFileToken is built from the page's ContentStreamContainer, the rectangles go into its DeploySymbol list, and the token becomes the layout's Context. RewriteStream then gives the layout a fresh PdfBlockStream in SplitFunction, parses the decoded stream, and rewinds the output. If the stream has a Filter entry, the output is passed through AssistantDesigner.ListDeployment. Otherwise the raw bytes are stored, so the Filter entry keeps matching the data. ReplaceRun parses a joined run of streams and stores the result in one new stream marked FlateDecode, using the same helper. That means the helper is probably a Flate encoder, but its name hides this completely.

The need is purely about meaning. I plan to rename these at the source, not wrap them. The layout type becomes a page redaction function, the token becomes a page redaction token with a list of redaction zones, and the output property becomes a redaction stream. The compression helper gets a name that says it encodes Flate, and the annotation property becomes Rectangle. I considered adding local aliases or comments in this file only. I reject that because the same types are shared with other code. The Bates number code uses the same helper and its own parser with equally opaque members (BatchBuildToolbar, ViewWindow, CleanDatabase). The annotation classes use UpdateTreeNode and CopyPane for their dictionary and appearance building. Renaming in one place while leaving the others would leave two vocabularies for the same things.

Behaviour must not move. The branch that recompresses only when stream[PdfNames.Filter] is present has to stay exactly as it is. So do the rewinds to Position 0 before encoding, the forced FlateDecode filter on the replacement stream in ReplaceRun, and the removal of run items at the same index. Likewise, annotation redaction keeps adding null colours. I rename only identifiers in these methods and leave their order of operations untouched.

Other files need matching edits. The type and member declarations themselves must be renamed, and every caller must compile against the new names. That covers the Bates number reader and remover, PdfRedactionAnnotation and the other annotation classes such as the sound annotation, and the utility classes for dates, names and arrays that share the same style of naming. The project still needs a search for remaining uses of the old names, including public ones. BatchBuildToolbar on the redaction annotation may be called from outside, so external users will probably need to update to Rectangle.

For tests, I want redaction output pinned byte-for-byte before and after the rename, on three kinds of page. One has a single filtered content stream, one has an unfiltered content stream, and one has an array of streams where a joined run is replaced. The tests should assert that filtered streams come back compressed with their Filter entry intact, and that unfiltered streams come back uncompressed. They should assert that a replaced run collapses into one FlateDecode stream at the start index. Finally, they should check that the redacted area equals the annotation's Rect and gets no colour fill.